The developer shortcuts in battle have no tests. H should double the health of the unit under the mouse, and Shift+W should win the fight. The animation test component should also play a Rifleman's clip for each number key. Nothing checks that these still work, so a silent break could go unnoticed. I want headless tests that press these keys in a real battle and check what happens on screen and in the animations.

The scripted launcher can already bring up a battle, tap a screen point and press a key, so I want to drive these cheats through it. Two gaps block me. First, the key command presses only one key per step, so Shift+W cannot be expressed; it has to press every key it is given before stepping. Second, add only places a component, and the animation component needs its boneAnim field pointed at the rifleman, so add must accept field=value words. The manager's per-frame routine also has to call its Test* update hooks, or the keys do nothing.

For the health test, I tap at the first A unit's screen position so the mouse sits on it, then press H. I assert that "GE1 A hp 220/110" appears exactly once, so only the unit under the cursor doubles and not every GE1. Then LeftShift W and a wait should show the VICTORY! reward title. For the animation test, Alpha2 should play "fire", Alpha1 "stand2", and after 1.1 seconds "stand1" should follow. Alpha3 should leave the bone animation stopped.